The camping invention unlock level is moving to a plain whole-number day count, so the tinkering screen should work with it directly rather than converting it first. The remaining-days and "Completed" display must keep behaving exactly as before.

In the tinkering GUI, the remaining days for an invention are computed as maxInventiondays minus the invention's UnlockLevel from _playerInfo.CampingInventionsInfo. UnlockLevel is cast to int first, which suggests it is currently not an int, probably an enum or a floating-point value. The result is then checked for zero to pick the translated "Completed" label. Since UnlockLevel is being changed elsewhere to be an int, the explicit cast becomes a redundant conversion. I drop it here so this call site reads the value directly and stays consistent with its new type.

If UnlockLevel had been a float, the old cast truncated it. With an int there is nothing to truncate, so the subtraction and the zero check give the same results for whole values. Other places that read or assign UnlockLevel probably also cast it, and they still need a look so they build and behave the same. A test should check that an invention at the maximum level shows "Completed" and that a partly unlocked one shows the correct day count.